Our custom quantity structs (YoungsModulus, Stress, Cputime, Dip, Strike, Gravity and others) stop compiling once UnitsNet is upgraded. The QuantityInfo constructor no longer takes a QuantityType, and IQuantity now has new members. We need the quantities to build and behave correctly against the new UnitsNet.

Each custom quantity builds its static QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. In the newer UnitsNet the QuantityType argument is gone, so that call no longer resolves. Dropping the last argument is the whole fix there, and the unit lists stay as they are. The other break is that IQuantity now expects Value as a QuantityValue and an Equals overload that takes an IQuantity tolerance. The structs already expose a double Value, so I'll implement both as explicit interface members. The Value member just forwards to the existing property, which keeps the public double API for callers.

I don't want to write tolerance comparison inside each struct. Equals delegates to a shared QuantityTolerance.Equals(this, other, tolerance) helper, whose behavior still needs checking. The same two members go into every quantity struct. A test should build QuantityInfo for each one and compare equal and unequal values, including mismatched quantity types.